When a serial call collects a response without removing it from the receive buffer, or with a non-zero start index, the answer can contain the same bytes more than once and the collect loop may not stop at the timeout. Once a response has been signalled, the loop should wait only for genuinely new bytes, append each byte once, and end on timeout.

Today the collect loop ORs the result of SignalResponse.WaitOne into signaled and then branches on signaled itself. After the first wake, every later wait counts as signalled even when it times out. So the stated rule that a timeout ends the loop does not hold. The loop also re-reads from the same readIndex each time. When removeResponse is false, ReadBuffer returns the range it already returned, and answer.Add appends it again. The exit test compares answerLength against the whole ReceiveBuffer count and ignores the start offset. With a positive readIndex, or with bytes left in place, it can stay true, so the loop keeps duplicating data.

I'll branch on this wait's own result and still fold it into signaled for the caller. The exit test will use the position just past what has been consumed: the clamped start index, plus answerLength only when nothing was removed. readIndex is then set to that position in the non-removing case. A negative readIndex probably means "from the start", so I clamp it with Math.Max(0, readIndex). One edge case: a wake can come from a leftover Set for bytes that were already handled, in which case nothing is taken. That case should wait again rather than quit, so an answerLength of 0 keeps waiting, and a later timeout still ends the loop. Tests should cover both removeResponse modes with bytes arriving during the read and with a non-zero start index. They should check that each byte appears exactly once and that the loop ends after a timeout that follows a successful wake.